Two editor dialogs misbehave. In the file selector, choosing a category does nothing: the folios in that category are not listed, so a user cannot reach another folio's files through its category. In the rich-text attach dialog, saving a brand-new file does not post the opening page back, so the new file does not appear there until the page is reloaded. Saving over an existing file should still not trigger that refresh. The editor tests should also cover the other dialogs: loading a layout template (admins versus authors), the template selector and its default preview, and the thumbnail viewer's host page.

The first problem is in the rich-text attach dialog's save path. After the HTML is written through `SaveNuggetEditorHTML`, the code calls `SaveFileID(FileID)` straight away. Only after that does it check `lblErrMsgs`, call `FileAttachCtrlPostBack(InfoID, FileID)` and show "Saved". The comment there says the redirect and close UI should change only when a file ID was not passed in. That means `FileAttachCtrlPostBack` probably decides whether this is a new file by reading the stored file ID. Because the ID has already been stored by then, a first save probably looks like a save over an existing file, and the opener is never told to post back.

I could add a separate "was new" flag, but the simpler fix is to store the ID later. I'll move `SaveFileID` so it runs after `FileAttachCtrlPostBack`. The postback logic then sees the dialog as it was when it opened: no ID for a new file, the passed `fid` for an overwrite. Moving it also places `SaveFileID` after the early `Exit Sub` on errors, so a failed save no longer stores a non-positive ID. I should still check that nothing between those two calls reads the saved ID.

The file selector has a category picker, `cpNuggetCat`, that raises `OnCategoryIDChange`, but nothing handles the event, so picking a category leaves the folio list as it was. The selector already has the pieces needed to react. I'll add a handler that updates the thumbnail control's category link with the new category ID and resets its info link to -1, because no folio is chosen yet. It then switches to folio-selection mode with `ToggleSelectNuggetMode(True)` and calls `LoadInfoNuggetList()`. Resetting the info ID matters: if the user picked a folio before switching category, that folio's files should not stay linked.

The test for the attach dialog should fix both sides of the behaviour. On the first save, which has no `fid`, the page must contain `window.opener.__doPostBack('x'`, where `x` is the `cid` passed in. On the second save, with `fid` given, `__doPostBack('x'` must not appear. The existing Revert check stays as it is.

For the selector, the test creates a category with target `{Everyone}` and a folio in it that `{Everyone}` can access with permission 5. It links an uploaded `linked.txt` to that folio as version v1. A non-admin login (user 2) opens the selector, picks the category through a postback, and finds the folio's select link by its title. After selecting it, the response must contain the `FileAccess.aspx` link for that file. That proves the whole path from category to folio to file, not just that some event fired.

While I'm in this test file, I'll cover the other editor dialogs that have no tests yet. The page-layout test checks two things. An admin can load the Plain view template into the editor. An author cannot load that template and gets "do not have access", but can load their own draft's saved page, whose ID is read from `tblKBTempNuggetFiles`. The template selector should show `cfid=1` to an ordinary login. The thumbnail endpoint should return a PNG when it falls back to NoPreview. `ControlsExample.aspx` should render the `rtec_rte` textarea and the `InsertImg` function that pastes into that editor. I'll also drop the "Issue 6" prefix from the class summary so it describes only what the tests cover.